Many source files in the Welririx.CDR.Building namespace carry using directives they do not need, such as Welririx.Core.Security and Welririx.Core.Data.ConnectionManager. Clean these out so each file imports only what it uses. Where ComponentCollection could be ambiguous, it must still resolve to the Welririx.Core.Business type.

In this file, the top-level using block imports Welririx.Core.Data.ConnectionManager and Welririx.Core.Security. The namespace-scoped block for the ReviewProblem collection also imports Welririx.Core.Security. Nothing here appears to use them, and the other generated Building files have the same clutter. Stale imports hide what a file really depends on, and they let type names collide. I'll drop these and run the same cleanup across the related files.

The risk is the simple name ComponentCollection. The collection class probably uses it bare, and there is a good chance System.ComponentModel, which is imported alongside, also defines a ComponentCollection. Rather than rely on which imports happen to stay in scope, I'll add an alias, ComponentCollection = Welririx.Core.Business.ComponentCollection, inside the namespace-scoped using block. Inside that namespace the alias then decides which type the name means. The other collection files need the same alias. The check is that the project still compiles and every ComponentCollection reference binds to the Welririx.Core.Business type.